The window mediators still take their default layer from the old window-layer names, such as WindowLayerIndex_Normal. The layer enum and prompt levels now use the new UI layer names, so these defaults need to point at the current layers. That way ordinary windows land in the right layer and the project compiles against the updated enum.

Right now BaseWindowApplicationViewMediator defaults its layerIndex parameter to CommonEnumDefine.WindowLayerIndex.WindowLayerIndex_Normal - 1, which is an old layer name. BaseFullScreenApplicationViewMediator uses the same expression. BaseAbstractWindowApplicationViewMediator defaults to GAME_WINDOW. The prompt mediator maps the old PromptLevel values to old scene/fullscreen layers. The enum has been reworked around UI, Prompt, UnderPrompt and UpPrompt, so I'm moving all of these onto the new names together.

For this constructor I keep the "- 1" offset and only change the base member to UI - 1. That matches the full-screen mediator and keeps windows one step below the base UI layer, so relative ordering is unchanged. I need to check that UI - 1 still lands on a valid enum value. Callers that pass layerIndex explicitly need a look too. A test should pin that a window built with default arguments gets the intended layer.